The socket code still writes its diagnostic and error logs through the old `kscat`-branded logging entry point, even though the rest of the application is moving its names over to the Selmelor branding. This affects the tracing in `SendAsync`, the POS send failure message and `SendCallback`. Left as is, these send paths keep depending on a name that is being retired, and their log output would not line up with the renamed configuration and logging used elsewhere. Every log call in this file should go through the renamed logging entry point, with tags and messages unchanged.

Right now this socket file calls `UtilApp.kscatLog` in several places. `SendAsync` uses it for the "SendAsync1" through "SendAsync5" trace points around the connected check and the `BeginSend` call. The catch block that reports "POS 전송 실패" uses it with `LogTag.ERROR1`. `SendCallback` uses it for its entry, its completion and its exception messages. The same rename is going through the serial helper and the terminal and reader command classes. There, `KscatConfig` becomes `SelmelorConfig` and `kscatLog` becomes `selmelorLog`. So this file has to move to `UtilApp.selmelorLog` along with them, or it will stop compiling once the old name goes away from `UtilApp`.

The change is only a rename at each call site. I could leave a forwarding `kscatLog` alias in `UtilApp` so that this file compiles without edits. But that would keep the old name alive and go against the reason for the rebrand. Updating the calls directly is cleaner. Every call keeps its `LogTag` (TRANSACTION or ERROR1) and its message text exactly as it is, Korean strings included. That way anyone grepping or parsing the log files sees no difference apart from the method name.

There is nothing in the logic to work through. The control flow of `SendAsync` stays the same: the not-connected early return with `KsSockErrorDefine.Code_NotConnected`, the buffer copy, the `BeginSend`, and the `SocketException` and general `Exception` handlers. `SendCallback` also stays the same: the `OnSocketEvt` invocation and the null check on `cinfo` in its catch. I'm not fixing the odd completion message that says bytes were sent but prints no count. That is outside a rename.

Other call sites across the project probably still need the same update, so I'll search for any remaining `kscatLog` and `KscatConfig` references before finishing. As for tests, the main check is that the build succeeds once the old names are gone. A behavioural test could send on a disconnected socket and check two things. First, `SendAsync` returns false with the not-connected error. Second, the "SendAsync2" entry is still written under the TRANSACTION tag through the renamed logger.